The opening cutscene class carries several misspelled identifiers: the public flag that reports whether the cutscene is running is spelled isPlaing, the delayed-action helpers and callbacks use "Deffered", and the fade coroutines use a local named alfa. Anyone reading or searching the code trips over these. Tests and other scripts have to reproduce the typo just to check whether the cutscene is playing. The names should be spelled correctly, with the public flag readable as isPlaying, and the cutscene should behave exactly as it does now. The same clean-up is wanted for similar typos elsewhere in the project.

The cutscene class exposes two read-only auto-properties, isPlaing and isFinished. StartCS sets isPlaing to true and OnAnimEnded sets it back to false. StartCS also disables input, plays the vzryv particle system and schedules two delayed actions through a coroutine named DefferedRun. That coroutine waits the given number of seconds and then invokes a System.Action, in this case DefferedSound at 5.7 seconds and DefferedExplosion at 8 seconds. A private DefferedTutor sits beside them. FadeDown and FadeUp each step a local alfa by Time.deltaTime times FADE_SPEED and push it into the fade material's _Color. The doc comment on Awake also names DefferedExplosion. None of this is broken at runtime. The problem is purely the spelling, and it leaks outward because isPlaing is public.

I plan a straight rename and no behaviour change: isPlaing becomes isPlaying, every Deffered becomes Deferred, and alfa becomes alpha. The comment on Awake gets updated so it still names the right method. Delays, fade direction, the alpha bounds checks (below 1 when fading down, above 0 when fading up) and the scene load at the end of the fade all stay as they are.

I considered going further and tidying every odd name in the class, but I am leaving the serialized public fields alone. cam and vzryv are probably wired up in the scene through the Inspector, and renaming a serialized field silently drops that reference unless extra migration attributes are added. The same reasoning probably explains why the teleport point array in the control script keeps its spelling while its runtime-only property gets fixed. isPlaying is an auto-property with a private setter, so Unity does not serialize it and renaming it is safe in that sense. Keeping the scope to non-serialized names means a compile-checked rename and no scene data to repair.

The main risk is string-based lookup. DeferredRun takes delegates, so the compiler catches any missed reference to DeferredSound or DeferredExplosion. Unity also invokes methods by name, though, through animation events, Invoke and SendMessage. DeferredTutor is private, and I cannot tell from its signature where it is called. It still needs a look to confirm that no animation clip or Invoke string refers to it by its old name; otherwise the tutorial object would quietly never activate. The same check applies to the renamed coroutines in other scripts, such as the inscription and death coroutines, if anything starts them by string.

Every external reader of the public flag has to move with it. The opening test asserts on the flag after the button presses, so it must read isPlaying. Any menu or input code that checks whether the opening cutscene is running needs the same update, and a project-wide search for the old spelling should come back empty. The sibling renames in the game manager, win popup, scroll and control scripts are the same kind of change. They follow the same rule: rename code-only identifiers and leave serialized fields as they are.

For tests, the opening test already pins down the behaviour that matters. After the gamepad notice closes and Play is pressed, the cutscene reports isPlaying as true, and a press during the cutscene is not honoured. It needs only the new name and should otherwise pass unchanged. That compile plus a passing run is the evidence that the rename did not shift timing or state. A play-through in the editor is worth doing as well, to confirm the tutorial still appears and the explosion still swaps the light maps, since those paths have no assertion on them.